When a contractor, meaning a non-admin person whose department is the Kostenstelle of an order type and who has Vollzugriff on that type's Kostenart, edits an open order (one with no completion date) and enters a remark and working time, the save looks successful but nothing is stored. Only orders that are being closed get persisted. Contractors need to record progress on orders that are still open. It should also be confirmed that a contractor still cannot open an order of a different type, even when their own order type is named in the request.

SaveChangesOnAuftrag copies Abschlussdatum and Arbeitszeit from the DTO onto the entity. Its comment says that on the contractor path this is the only place those fields are written. The whole save sits inside an `if (auftrag.Abschlussdatum != null)` block, though. Inside it, SaveBuchungenForAuftrag runs first and then auftragRepository.Save. When there is no completion date, neither call happens. The working time is set on the entity in memory and then dropped. The remark is probably dropped too, since it probably reaches the same entity and waits on that same Save call. The XML summary describes this exactly: only with a completion date "are the bookings posted and the order saved."

The fix is to narrow the condition. Posting bookings really does depend on the order being completed, so only SaveBuchungenForAuftrag stays under the null check, and auftragRepository.Save always runs. I keep the try/catch around both calls, so a DbEntityValidationException from saving an open order is still rethrown as DtoValidationException. I also keep the order of operations: bookings before the order, so a booking failure still leaves the order unsaved, as the inline comment says. I could instead add a separate save call in an else branch, but that would duplicate the validation handling. The summary gets rewritten to say the order is always saved and that only the bookings depend on the completion date.

The test needs a real contractor setup, because the permission decision is what routes a caller onto this path. Paula (PN "4", no admin) gets an Ist Teilzeitblock whose Abteilung is "Abteilung 100". A new Kostenart "4800" gets an AccessControlList. Two order types share that Kostenart: Werkstatt on Kostenstelle 100 and Fuhrpark on a new Kostenstelle 200 whose Verantwortlicher is Nora. Each type gets one open order from Nora, "Regal" and "Reifen". Paula's Vollzugriff entry goes straight into AccessListPersons with a raw INSERT. Saving an access list's persons rebuilds its intermediates with a batch delete that PostgreSQL refuses, and working around that is outside the scope of this fix. I'll leave a comment next to the INSERT explaining why.

Over the service as "personal", the test loads Regal with GetAuftrag(regal.Id, null), sets Bemerkung to "Regal steht" and Arbeitszeit to 90, and calls SaveAuftrag. It then reads the row back through a fresh CoreContext and asserts both values. A fresh context matters here, because reading through the service could hand back cached state instead of what the database holds. Before the fix this assertion fails, since the order has no Abschlussdatum.

The second assertion covers the boundary. Calling GetAuftrag for Reifen while passing an AuftragsartListDto for Werkstatt must fault, with a message containing "nicht berechtigt diesen Auftrag zu öffnen". This shows that naming your own order type does not open orders of another type. The fix makes saves unconditional, so it is worth pinning down that nothing got wider on the read side. I use ThrowsAny on FaultException because the concrete fault type probably differs depending on how the service wraps it.

The service calls need the Controlling module licensed. The test switches that on for its body and restores the normal licence state in a finally block, so a failing assertion doesn't leak into later tests. The new test also has to be added to the sequence of calls that runs the KapazitätMover tests, otherwise it never runs. It needs usings for the license, IBL business objects, IBL data models and permission namespaces. Someone should still check that the seeded data it relies on (persons "2" and "4", "Abteilung 100", at least one Personalkategorie) exists in the test fixture in that order.